When reading the download file list fails partway, the tool leaves file handles open. In the local-file check, any exception after the list is opened skips closing the reader. In the checksum-list generation, an error while reading lines or computing a checksum escapes entirely: the reader and the output writer are never closed, and the error is not reported in the protocol log. The files should always be released, and errors during list generation should be logged the same way the local-file check already logs them, instead of escaping unhandled.

In CheckLocalFiles the StreamReader is declared inside the try block and closed only as the last statement of that block. If ReadLine or anything in the loop body throws, control jumps to the catch, which writes "Error:" and the message to the protocol, and myFile is never closed. The list file then stays locked until the finalizer runs. The checksum-generation method is worse. It opens myFile and wFile, loops over the lines calling GetChecksum on each local path, and closes both at the end with no try at all. A bad path or an IO failure throws out of the method. Both handles leak, and the half-written output file stays open.

For CheckLocalFiles I move the declaration of myFile above the try and initialize it to null, so a finally block can see it. The finally closes the reader only if it is non-null, because OpenText itself may be what threw. I could use a using block, but that would need a larger restructure. Keeping the existing try/catch shape and adding a finally is the smallest change and keeps the current logging intact.

For the generation method I wrap the read/write loop in try, add a catch that logs "Error:" and the message exactly as CheckLocalFiles does, and return. That way the "Done. Please rename the file…" message is not printed after a failure. I also add a finally that closes both myFile and wFile. These close calls need no null checks, because both are opened before the try, earlier in the method. An exception from opening them happens outside this block, and that code probably needs a look of its own. The return inside the catch still lets the finally run, so the files are closed on the error path too.

A test should make GetChecksum or ReadLine throw partway through the list. It should then confirm three things: the error text reaches the protocol, the "Done" message is not written, and both files can be reopened or deleted right away afterwards. A second test should pass a missing list path to CheckLocalFiles. It should confirm that the error is logged and the finally block does not throw on the null reader.